Alliance trade order parsing crashes when the payload has no "claim" entry. Parsing should just leave the claim list empty. Separately, one branch of the rank list building stops one slot short of getShowRankList. It should cover the same range so the lists agree.

When the payload lacks "claim", DictionaryConvert.listValue returns the null fallback. The foreach over it then throws, so the whole order fails to parse over a missing optional field. I'll clear Claim as before and wrap the loop in a null check, so a missing key leaves Claim empty. Passing an empty list as the fallback would also work, but a null check keeps the existing listValue call unchanged. In the rank-building else branch, the loop runs i < max and flags the last entry with i == max-1. getShowRankList uses i <= max, so this branch visits one fewer slot. I'll change the bound to i <= max and move the last-slot flag to i == max, so the last getRankData call still gets true.

Tests should parse a payload without "claim" and expect an empty Claim with no exception. They should also check that this branch now visits max + 1 slots, matching getShowRankList, with empty data still skipped.